A test of the real-time client collects the FolderCreated and AllFailedMessages events into plain lists. Those events are raised on the client's receiving thread, so the test is racy and can be flaky. The collections need to be safe across threads.

The test subscribes to the client's FolderCreated and AllFailedMessages events and appends each message to a List. The handlers run on whatever thread the client uses to receive messages, not on the test thread. Meanwhile the test thread later reads those lists, probably after Connect and some waiting. List is not safe for a write on one thread while another thread reads. That can drop entries, throw during enumeration, or show a stale count. The result is intermittent failures that have nothing to do with the behaviour under test.

I'll swap both collections for ConcurrentQueue and have the handlers call Enqueue instead of Add. I'll also add a short comment saying the events fire on the receiving thread, so nobody reverts this. A queue keeps arrival order, which the test's later checks may depend on. I could use a lock around a List, but that makes every read site take the lock too.

Any later assertions that use List-only members such as an indexer or Count need a look. ConcurrentQueue has Count but no indexer, so those reads may need to go through ToArray or First. The test should still check that the folder-created messages and the failed messages arrive as expected.